The roof clipping code calls its helpers by names that do not say what they do. It asks for "walls" when it wants bearers of a given wall type. It "clips beams" when the work is bearer clipping. It "creates" a solid that is really the roof's solid. It "adds" to a list when the intent is to collect each roof once. The same names are being cleaned up across the other clipping code. This file should read and build consistently with them. Roof, ceiling, bearer, support and wall clipping must behave exactly as before.

The roof section of this file gathers the objects a roof touches, then clips everything against it in a fixed order. The order is roofs first, then under beams, ceilings, bearers, the ceiling delegate, and later rooms. For ceilings, supports and walls, it gets the roof's solid for eRoofSolidTyp.AboveConstructionLayer with the flags true, false, false, through a call named CreateSolid. It intersects a clone of that solid with the candidate's solids and puts the roof into roofObjList with a bare Add. The upstand and under beam lists come from GetWalls with a WallType, and the under beams are clipped with ClipBeams.

The problem is naming, not logic. The helper that filters by wall type is GetBearers; its doc comment says it returns only bearers whose wall type equals pWallType. The roof solid accessor is GetRoofSolid, which the other clipping files already call as AECManager.GetRoofSolid with the same arguments. The under beam clipping goes through the ClipBearers overload that takes a list, the roof list and a flag, which the extents update code also calls. The neighbouring files are moving to these names too. Examples are ClipCeilingDelegate, ClipCeilings, ClipBearers and ClipRooms in the extents update, and environment.RebuildMode and ChangedStory instead of the unclear AECManager.L. So this file should use them as well, both to stay consistent and to keep building.

I am renaming call sites, not wrapping the old names. Keeping CreateSolid, Add, GetWalls and ClipBeams as forwarding shims would leave two names for one operation. It would also keep the misleading "walls" wording where the lists actually hold bearers. I keep every argument exactly as it is, including the solid type, the three booleans, ObjectSearchScope.Document and the null parent. I also keep the clip order, since its comment explains that later steps clip against the roof solids ClipRoofs produces.

There are some edge cases to watch. The clone before Intersectioned has to stay. The returned roof solid is probably shared or cached, and the comments state the clone exists so the test does not alter it. In the ceiling loop, the break stops after the first touching solid of one ceiling, but the same roof can still match a second ceiling. The append should therefore skip a roof already in roofObjList, which is what AddUniqueItemsToList suggests by its name. I still need to check that the old Add had the same uniqueness, so the result list does not change in size. GetBearers now has a second overload taking a bool for recursion. My calls pass a WallType, so they resolve to the filtering overload, but I will check that no call passes a literal that could bind ambiguously. The wall check still compares UpperLevel with the roof's lowest z, with no foil offset, and I leave that alone.

Other places need a look too. Any remaining callers of CreateSolid, GetWalls, ClipBeams or Add in the rest of the project should move to the same names, or the build breaks wherever the old ones are gone. The ceiling clipping further down builds its solid list from the roof solid in the same way and needs the same rename. The overload set of ClipBearers is now large, so I will confirm that each call binds to the intended signature.

A test should pin down that clipping a document with roofs gives the same geometry as before for ceilings, bearers, supports, walls and rooms. The under beam list should contain only UnderBeam bearers, and the upstand list only UpstandBeam ones. A roof that touches two ceilings should appear once in the collected list. The roof solid should be unchanged after the intersection tests.